The obstruction rendering code no longer matches the names used by the obstruction type and lighting enumerations. It still refers to members such as High_Tension_Power_Line, Power_Pylon, High_Tension_Power_Pylon, Wind_Turbine and ObstructionLit.Lit, so the mapping code does not build. Please bring the obstruction drawing, colouring, sizing and virtual radar paths in line with the current member names. Power lines, pylons, transmission poles, wind turbines and lit obstructions should look exactly as they did before. This is part of the same naming cleanup already under way for airspace, ground cover, vertical position and airfield types elsewhere.

Right now the obstruction renderer branches on ObstructionType in several places. RenderObstructionOnMap and RenderObstructionInVirtualRadar treat High_Tension_Power_Line, Power_Pylon and Electric_Transmission_Pole as the power-line family. On the map it also requires IsConnected. GetConnectedObstacleColor picks the PowerlinePen colour for that same family and DetailPen for everything else. The drawing switch uses Wind_Turbine for DrawWindTurbine, seeded with the position hash so the rotor angle stays stable between redraws, and High_Tension_Power_Pylon for DrawHighTensionPylon. The lighting pen is applied when Lit equals ObstructionLit.Lit. The height code scales Wind_Turbine to 80% and fixes its size. The width switch uses factors of 0.62 for High_Tension_Power_Pylon and 0.6 for Wind_Turbine, each with a minimum of 3.

The trouble is that these names no longer match the enums. Judging by the neighbouring files that are moving at the same time, the model types now use new names. The power line member is PowerLine, the pylon is HighTensionPylon, the turbine is Turbine, and the lit state is ObstructionLit.Yes. Until this file follows, the mapping code won't compile.

The subtle part is that the old code uses two pylon names: Power_Pylon in the power-line checks and High_Tension_Power_Pylon in the draw and width switches. Both now resolve to HighTensionPylon. That is the intended outcome, because one pylon kind should be treated as a connected power obstacle, get the powerline colour, and be drawn with the pylon glyph at the 0.62 width factor. I still need to confirm against the enum that no separate plain pylon member exists. If one did, collapsing both names would change how it renders.

I'm not adding compatibility aliases or obsolete members to the enum. The sibling changes all rename call sites directly: Fir, CtrCta, Atz, Invalid, MainPerimeter and so on. Doing the same here keeps the codebase on one vocabulary. Mapping through strings or a translation table would only hide the next mismatch. Electric_Transmission_Pole and Late_Announced_Construction keep their underscore names in this file, so I should check that the enum still defines them under those names. If it doesn't, they need the same treatment here.

Beyond this file, anything else that switches on ObstructionType or compares ObstructionLit needs the same sweep. The layer code that gives power lines and wind turbines a tighter scale limit is one example. Serialisation or data import code that maps external strings onto these members probably needs a look too. The renames should not change any numeric values, but I'll check that nothing persists the member names as text.

For tests, the first bar is that the solution builds. Behaviourally, a connected HighTensionPylon, a PowerLine and an Electric_Transmission_Pole should each use the PowerlinePen colour, and a building should use DetailPen. A Turbine should get the 0.8 height scale with a fixed size and the 0.6 width factor. A HighTensionPylon should get 0.62. The turbine's rotor angle should be the same on repeated renders of one position. An obstruction with Lit set to Yes should draw the lighting pen, while other lit states should not.